The short date and time helpers in CultureInfoExtensions take a culture, but only its pattern is used. Separators, AM/PM markers and names still come from the thread's current culture. With a Finnish current culture, asking for American output gives a mixed, wrong string. The result should depend only on the culture passed in, not on the machine's settings.

Today ShortDateLocal, ShortTimeLocal, ShortDate and ShortTime read ShortDatePattern or ShortTimePattern from the culture they are given. They then call DateTime.ToString with only that pattern string, so formatting falls back to CultureInfo.CurrentCulture. Placeholders such as "/" and ":" and the "tt" designator are resolved by the current culture. An en-US pattern run under fi-FI therefore probably comes out with Finnish separators and markers. German tests pass only by coincidence with the host's settings. The fix is to pass the culture as the provider as well. In ShortDate and ShortTime the argument may be null, and passing null as the provider falls back to the current culture, which matches the pattern choice there. I also update the doc comment so it no longer says names follow the current culture.

The test should force CurrentCulture to fi-FI inside a try/finally that restores it. It should check the en-US output of ShortDateTime, which probably builds on ShortDate and ShortTime with a space. It should also check ShortTimeLocal and ShortDateLocal against ToString called with the "t" and "d" formats and the en-US culture.